The generated controller classes for the management console, such as the Jobs bulk-action screen, carry a lot of dead weight. Each one repeats its own area-name and controller-name overrides, declares dozens of view-element fields that nothing assigns or reads, and imports namespaces it no longer uses. This makes the files hard to read and review, and it invites the names to drift out of step with the class. I want these classes trimmed to what they actually use, while every screen keeps the same area, controller name, screen code and behaviour it has today.

Right now JobManagementBulkActionControllerGenerated defines a private AREA_NAME of "Jobs" and overrides AreaName to return it. It also overrides ControllerName to return CONTROLLER_NAME, which is "JobManagementBulkAction". The comments say these values form the middle and last segments of ScreenCode, and that CONTROLLER_NAME has to match VIEW_NAME. The same pair of overrides appears in the Administration bulk-action and market-management controllers and in JobManagementControllerGenerated, which returns the literal "JobManagement". Each copy is boilerplate stating what the namespace and class name already say, and any one of them can quietly fall out of step.

I plan to delete the AreaName and ControllerName overrides and the AREA_NAME constant, and let ManagementConsoleManagementControllerBase, or whatever sits above it, provide both names. That only works if the inherited values are exactly "Jobs" and "JobManagementBulkAction" for this class, and the right values for the others. I still need to check how the base class works these out. If it uses the namespace segment after Mvc and the type name minus a "ControllerGenerated" suffix, the values come out the same. If it uses the concrete subclass name, the result depends on what the hand-written partial is called. This is the main risk, because routing, authorization and ScreenCode probably all read these names. I keep CONTROLLER_NAME and VIEW_NAME, since other members may still use them.

The other part is removing protected view-element fields that are never set or read. For this file that means the main table, the form table, the page-title and widget rows, the search widget, the search text boxes and date boxes, the go, search, collapse and advanced-search controls, the title spans, the friendly-search table and its links, the grid cell and grid, the second separator, the bottom row, and the bottom toolbar field. One of these, the bottom toolbar field, is typed on PerpectiveFoldersEnum. I keep the fields that are still used: _frmMainForm, the top-row elements, _tblMainTableTrRowMiddleTdCell1, the first form separator, the title row and its cell, the grid row, the paging-style link in the grid cell, and the bottom toolbar buttons. Once those fields are gone, the using directives for Attributes, View, Grid, ViewModels, the Mvc.Common namespaces and the Master.Models namespaces have no remaining references, so I can drop them. That is also why the remaining field list looks hollow, with child fields kept under parents that are gone.

Because these are protected fields on a partial, abstract class, "unused" has to cover the hand-written partial halves, the derived controllers and any code that finds fields by reflection or by name. A view-element builder might wire fields through naming conventions. I need to search the whole solution for each removed name, including the Razor views, before I trust that a clean build proves the fields are dead. The same goes for the removed usings: an extension method or attribute from one of those namespaces could still be in use, and only a build will show that.

I apply the same trimming to the sibling generated controllers so they stay consistent. In the market-management controller that includes deleting its PerpectiveFoldersEnum. Its comment says each member ties a folder to an init model action and a resource caption. So I must confirm that nothing, such as a toolbar generic argument or a view, still refers to that enum, and that the perspective folders are set up some other way.

Tests should check, for each touched controller, that AreaName and ControllerName return the same strings they returned before, for example "Jobs" and "JobManagementBulkAction", and "Jobs" and "JobManagement". They should also check that ScreenCode is unchanged. A smoke test that renders each screen and runs its bulk actions would catch a field that was still wired up somewhere.